The native-library loader that makes sure each library file is loaded only once works only on Windows. Under Mono on Linux it calls Windows APIs that do not exist there, so the MeteoSyn API cannot load its native components on that platform. Loading should work on Linux too, with the same behaviour: one load per file, a clear error naming the file and the reason when loading fails, and release of owned handles on cleanup.

Today LoadOnce takes the full path and, under the _gate lock, runs a series of checks against the set of already-loaded modules. It uses kernel32-level calls such as GetFileInformationByHandle, and the psapi module enumeration probably backs the "already loaded" check. On cleanup it walks _owned and calls FreeLibrary on each non-zero handle. On Mono under Linux none of those entry points exist, so the first P/Invoke fails.

I will branch early on Environment.OSVersion.Platform being Unix and go through libdl.so.2 instead. dlopen already maps a given file only once and reference-counts it. I therefore don't need the file-identity tricks the Windows path relies on. I call dlopen with RTLD_NOW and record the first handle in _owned. On repeat calls I dlclose the extra reference, so the count stays at one owned reference, and I return the handle with loadedNow set to false. Doing this under the same _gate lock keeps the check and the record atomic. On failure, dlerror supplies the reason text for a DllNotFoundException. Cleanup has to pick dlclose or FreeLibrary by the same flag.

There are some edge cases. _owned is keyed by the full path string, so two different paths to the same file (symlinks) each count as "loaded now" on Unix, even though dlopen hands back the same mapping. I accept that. Binding to libdl.so.2 assumes glibc. A test should pin down a few things. Loading the same library twice yields the same handle, with loadedNow true and then false. A missing file throws with the path in the message. Disposal releases the library.